When a map entity is shown with an animated effect, its children stay hidden or transparent while the show effect plays, so nothing is seen until the effect ends and then they pop in. The show animation should play on visible children.

Right now, when `shouldAnimate` is true, the code picks `_showEffect` or `_hideEffect` and calls `_effectsManager.Apply(...)`. It only snaps child alpha and active state in the `Wait` callback, after the effect finishes. The comment claims the effect plays on visible children, but that only holds when hiding. When showing, the children are probably still inactive or at alpha 0 from a previous hide, so the show effect runs on things that cannot be seen.

My fix is to call `SetChildrenActive(true)` and `SnapChildrenAlpha(1)` before applying the effect, and only when `_visible` is true. The hide path keeps its current order, since hiding early would hide the fade-out. The post-effect snap stays as a final settle step. I'll reword the comment to match. A test should check that children are active and opaque during a show effect. For a hide, they should stay visible until the callback runs.